The scheduler has no way to repeat the work week I have set up. The "repeat week" command should do that. It should take the active employee's saved working hours, plus the pre-blocks and time slots created in work-schedule mode, from the week on screen, and let the user copy them forward. The user then expects to see the updated schema batch and last work period info. The command should also work from Resource view and leave the user back in that view. Without it, every week has to be rebuilt by hand.

The handler needs to gather what to copy from _appGrid.Columns. Each column exposes WorkingHours, PreBlocks and Timeslots. I only want items that are already saved (ID above zero) and whose RespEmployeeID matches OpusGlobal.Instance().ActiveEmployee.ActorID. For pre-blocks and time slots I also require CreatedInWorkScheduleMode, so ordinary bookings and blocks are not repeated. The collection goes into an ArrayList, because that is what frmBookingDuration and the CopyWeek routine take. Timeslots has to be enumerated through an IEnumerable cast.

In Resource view the columns probably don't map to days the same way, so I switch to Column view before collecting. I restore Resource view afterwards, but only if I did the switch myself, which I track with a local flag. That way a user already in Column view stays there.

The dialog is modal, so LoadSchemaBatch and SetLastWorkPeriodInfo run after it closes and pick up the new batch. I pass chkViewAllMyWorkHours.Checked to the dialog, presumably so it can offer copying across businesses.

One edge case stays open. CopyWeek scans for the first WorkingHour to use as the source week. A selection made only of pre-blocks or time slots would run past the end of the list, so that case needs a look.

A test should pin down several things:
- unsaved items are filtered out;
- items belonging to other employees are filtered out;
- non-work-schedule pre-blocks and time slots are filtered out;
- the view is restored only when it started in Resource view;
- the reload happens after the dialog closes.